When the tray app starts with no app blocked, the first app block that happens afterward never shows a notice. Only a later block does. The first real block after launch should show its notice. A block that was already recorded before launch should still stay hidden.

Right now DriveAppBlock returns early when app is null or appAt is not positive, and that check runs before the priming step. So readings with no app never set _appPrimed. The first non-empty block then gets treated as the "pre-launch" reading: it only records _lastAppAt and shows nothing. That is right when the block existed before start. It is wrong when earlier polls had already shown no block and the block is genuinely new.

The fix is to move the null/zero guard after the priming branch. The very first status reading, whatever it holds, then primes _lastAppAt. After that, the strictly-newer appAt comparison decides what gets shown. An empty first reading stores appAt 0, so any later positive appAt counts as newer. The test should cover three cases. After empty readings, the first block opens a BlockedAppWindow. A newer block replaces it. A fresh TrayContext whose first reading already holds a block shows nothing.